In the coded entry cache, fetching a single entry by ID before asking for all entries of its type causes the type query to return only that one cached entry. The other entries of that type are silently dropped. Callers that list coded entries of a type, such as encounter types, need the complete list no matter what was fetched before.

Today GetCodedEntriesByType filters _itemByIDLookup by type and returns the result whenever it is non-empty. The doc comment even admits the flaw. Anything that puts a single entry into the lookup, for example GetItemByID, makes the cache believe the type is fully loaded. So the full list from _dataAccess.GetCodedEntriesByType is never fetched. The real problem is that "some entries of this type are cached" is used to mean "all entries of this type are cached."

I'll track completeness explicitly with a ConcurrentDictionary keyed by CodedEntryType, and mark a type only after its full list has been loaded and added. The check then uses that set and no longer looks at whether any matching values exist. I'm choosing this over always reloading because it keeps the caching behavior for repeated type queries. A type whose full list is empty will now be marked after one load and return empty afterward, which is fine. Adding entries still uses TryAdd, so an entry already cached by ID simply stays put.

The test should fetch ID 1 by ID and then query the type, and it should expect IDs 1 and 2. The doc comment needs rewording to match.